Glow sizes and glow transparency in the ship visuals use the constant MPerUnit, which stands for a metres-per-unit scale. Its value happens to match the numbers these spots need. If someone retunes that scale, the glow sprites would silently change size and alpha curve. These visual values should stay fixed and should not depend on an unrelated constant.

MPerUnit is used in two places. The first is the default size of a glow entry when the JSON gives no "size", where it is divided by 10 and multiplied by scale. The second is the exponent in the glow material's alpha, Mathf.Pow(alpha, MPerUnit). The comment says that exponent is 1.5. So the current behaviour depends on MPerUnit being 1.5. That constant is a unit conversion and has nothing to do with how large a default halo should be or how sharply its alpha falls off. The two are only linked by a matching number. The same kind of accidental reuse seems to appear elsewhere in the project, with Scale, FogGlow and FlagW borrowed as literals. Those spots are being untangled together with this one.

I am writing the literal 1.5f in both places. Output stays the same today, and the values no longer change when MPerUnit does. I also considered a named constant for the glow, but a plain literal plus the comment is enough for two local spots. I will change the comment so it no longer calls the exponent MPerUnit. A test should check that an alpha of 0.7 gives about 0.586 and that a glow with no size gets 0.15 × scale.